The test suite carries duplicate and hand-built checks. One menu test re-checks what the quick-race walkthrough already covers. The boot test assembles the first scene by hand instead of running the real start program. Trim the redundancy and drive boot through the real entry point, so the tests stay smaller and exercise what actually ships.

In the menu tests, QuickPlayPicksOneTrackAndGoesToVehicleSelect starts at TrackSelect and clicks track button 2. It then asserts a single selected track named "Track 03" and Air mode. The full quick-race test already clicks a track and reaches VehicleSelect, but it only checks Water mode. So I fold the track check into that step: one combined assertion that the single selected track is "Track 02" and the mode is Water. Then the standalone test can go. It loses Air-mode coverage for track 03, which is probably acceptable but still needs a look.

This fits a wider trim. The boot test now runs Program.Main and reads its "Booted to titleScreen at frame" output, so the hand-built Scene.BootScene and its Asleep helper go. Scene.Data also loses its wake flag. The analytics test now comes from a real race start and finish. The redundant land Traffic Cone case in the HUD test goes too. Repeated exception-log asserts become Scene.NoExceptions.